Three of the diode-driven tests in this test class build the same frame script by hand: hold one diode on a toolbar button for 30 frames, then add a second diode at one point for 5 frames, then move that second diode to another point for 5 frames. The copies differ only in the button and the two coordinates, so they are hard to read and easy to get subtly wrong. I want that gesture written once, so each test states only which button and which two points it uses. The tests' behaviour and assertions should stay exactly as they are.

Today the pilar-stretch test, the floor-stretch test and the selection-time popup test each call Frames.Add with Folder() and three Frames.Repeat groups. The first group is 30 frames of a single Frames.Diode on the button, which is enough to trigger the selection. The next two groups are 5 frames each, pairing that button diode with a second diode at one position and then at another. Only the values change: BUTTON_2_X or BUTTON_1_X, then 200/500 to 200/400, 200/500 to 150/400, and 177/400 to 127/400. The popup test also adds a trailing Frames.Repeat(12) of empty frames inside the same call.

The duplication is the issue. Each test spells out the repeat counts 30, 5 and 5 separately, so a change to the selection gesture means editing three places. The reader also has to parse nested Repeat and Diode calls to see that the three tests do the same thing. I'll add a private static helper next to Folder() that takes the button position, the first position of the second diode and its later position, and emits the same three groups through one Frames.Add call. A short comment will say that it holds the first diode for the selection time and then shows a second diode at one place, then another.

I'm keeping the helper narrow and not giving it a parameter for trailing empty frames, because only one test needs them. In the popup test I'll append the 12 empty frames with a separate Frames.Add(Folder(), Frames.Repeat(12)) right after the helper call. This is the one place where the result is not obviously the same. It only matches the old single call if consecutive Frames.Add calls on the same folder append to each other and do not overwrite or renumber the earlier frames. That is probably how Frames.Add works, given that the tests seem to build frame sequences incrementally, but I need to check it before relying on it. If it doesn't append, the helper needs an optional tail of extra frames instead.

Everything else in these tests stays the same: the game.Down/game.Up clicks beforehand, the Game.Pump waits on CursorState for DRAG_STRETCH_PILAR and DRAG_STRETCH_FLOOR, the size checks on pilar.SizeY and floor.SizeZ/SizeX, and the popup text "Selection Time :\n0.8 seconds". I'm only touching these three tests. Others with a different gesture shape keep their hand-written frames.

No new test is needed because the existing assertions pin the behaviour down. The pilar must still reach SizeY above 2.9, the floor must still reach SizeZ above 2.9 with SizeX near 2.5, and the popup must appear with the 0.8-second text and then go away. If any of these start failing, or only pass intermittently, the helper is probably emitting the frames in a different order or count. In the popup case the split Frames.Add call is the first thing to check.